The search screen's tests leave several user-facing behaviours unchecked. Worldwide address hits should come back sorted by name. Switching the region filter to "around my location" without a GPS fix should show the no-GPS-position message instead of silently returning nothing. In the database search, the favourites and destinations filters and the region-around-the-cursor filter each need checking for which waypoints they return and in what order. Choosing "navigate to" on a hit should start a route on the map. These paths break easily, so each should have a headless test.

The existing tests in this class already cover address search on tab 0 and database search on tab 1 through helpers like OpenTab, Search, Hits, Until, Descendants and Items. One test also acts on the "Offenbach am Main" hit and opens the MarkInfoPage editor. What they leave unchecked is sorting, the filter pickers and the navigation action. I'll write three more tests in the same headless style.

For the address side, searching "am Main" worldwide should give "Frankfurt am Main" then "Offenbach am Main", so I can assert the order of hit names directly. After that I set App.Settings.FindRegionFilter to eSearchRegion.RadiusAroundMyLocation and search again. With no GPS fix the screen should tell the user, so I wait until a Label with AppResources.TextNoGpsPosition appears. I use Until rather than a plain assert because the search runs asynchronously. The test name says the around-me search needs a fix, which keeps the intent readable. Since this test changes a shared setting, I should check whether App.Settings is reset between tests. Otherwise the filter could leak into later address searches.

For the database side, I save three waypoints named "Inn A", "Inn B" and "Inn C" in the active database, each in the category for new waypoints. A is unrated and near 50.1/8.77. B is near 50.2/8.77, has Rating 3 and is flagged eFlags.IsDestiny. C is far away at 40/0 with Rating 5. A small local function picks an index on the Picker titled "Types" or "Region", searches "Inn", and waits until the ListView's IMarkEx names equal the expected sequence. Types index 2 (favourites) should give only the rated ones, best first: C then B. Types index 1 (destinations) should give only B. Region index 1 should, as I understand the feature, search all waypoints within the region ordered by distance from the cursor: A then B, with C left out because it is far away. Two things here need a look before I rely on them. First, where the cursor sits in the test setup, since the A-before-B order depends on it. Second, whether a region really ignores the still-selected type filter, which the expectation assumes.

The navigation test needs more setup. I set App.Settings.NaviOptions to the offroad engine with the shortest vehicle profile, so no routing data is needed. I also initialise the default styles and create a GpsOnlineLogs database for a fresh ActiveNavi. I switch GPS on and give MyLocation a position at 50.11/8.68 with status Ok, so the route has a start. Then I act on the hit with AppResources.NaviTextDest. The route-options dialog only enables its OK button once the route is calculated, so I wait for an enabled DialogOk button on the top modal ContentPage before clicking it. Finally I wait until App.NaviHelper.IsNavigating is true and the top page is a MapPage. Then I assert that the active route's last waypoint is named "Offenbach am Main".

Because these tests replace statics such as App.NaviHelper and shared settings, I need to check that this class does not run in parallel with others touching the same state. The map screen tests are being placed in a "WebServices" collection; this class's collection assignment should probably be checked. Together the tests pin down the sort order, the no-fix message, the exact membership and order for each database filter, and that navigating to a hit ends on the map with a route to that hit.